The operations list form has misspelled identifiers: the private method that fills the list from the root element is spelled "initialzie", and the Invalidate parameter is spelled "isDrawingChildContorl". The same parameter typo appears in a UI control in another file. These typos make the code harder to search and read, and comments that refer to them repeat the mistake. Spell them correctly everywhere, with no change in behaviour.

In this form, Action calls a private method named initialzieByRootElement. That method turns off EnableResizeRedraw and IsEnableDrawing on myListBox before filling it. Two comments name the method: the one in OnShown and the summary on SelectedElement. The public new Invalidate(bool) takes a parameter spelled isDrawingChildContorl and passes it to base.Invalidate. I am renaming the method to initializeByRootElement and the parameter to isDrawingChildControl, and fixing both comments so they still point at the right method. The method is private, so Action is the only caller to update here. The parameter name is part of the public signature only if someone calls it with a named argument. That is probably rare, but I will search the project for named uses before I finish.

The Invalidate(bool) overload in the UI control has the same typo, so I am fixing it there too. That keeps the two wrappers consistent. Nothing else changes, so no new test is needed beyond a clean build and the existing behaviour staying the same.